Frequency and duration values loaded from data files come out wrong on machines with a non-English locale, for example where the comma is the decimal separator: "0.5" parses as 0 or as 5. These numbers should read the same on every machine, whatever the system culture.

The constructor copies m_nombre and turns the text fields m_frecuencia and m_duracion into floats with the plain float.TryParse overload. That overload uses the current thread culture. The data is probably written with a dot as the decimal separator, so under cultures such as Spanish the parse either fails and writes 0, or treats the dot as a group separator and gives a value ten or a hundred times too large. I want to keep TryParse because its failure-to-zero behaviour is deliberate, as the comment says. I only pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands, which is the same style the default overload applies, so only the culture changes. Setting the thread culture globally would also work, but it would affect everything else in the game.

Edge cases: null or non-numeric text still gives 0. Data already saved with a comma as the decimal separator will now fail or misparse, so the data files probably need a quick check. A test should parse "0.5" and "1,000.5" under a comma-decimal culture such as es-ES and get 0.5 and 1000.5, and should still get 0 for null input.